The market-and-room tests do not start the shop the way the main menu's New Game does. Flags left over from other tests can turn a run into a continued game or a King of Games session. The radio test also digs into the speaker's audio sources directly. The tests should start a clean new game and check the station switch through what the player-facing tooling reports.

Right now Shop() builds a GameRun on "cafeBaba" and walks into the shop. It never sets SceneCommunicatorUtility.continueGame or kingOfGamesEnabled. Those are static, so a value left by an earlier test probably carries over and changes how the scene boots. Clearing both to false before constructing the run copies what New Game does and makes each test independent of execution order.

The radio test finds "RadioSpeaker" through EngineHost.SceneObjects(). It then demands exactly one AudioSource that is playing, audible and non-looping. That Single() is brittle during crossfades and ties the test to how the speaker layers its sources. I'd rather ask the run itself with "show RadioSpeaker" before and after clicking RadioDial and waiting 2. The test should pin down that both reports contain "(playing Track" and that the two reports differ. This depends on the show command describing the speaker's current track, which probably needs work in the command handling elsewhere. I also need to confirm that "show" returns a string from run.Run.